Several methods in the core library put a result in a local variable and then return that variable on the next line. This adds noise without helping readability. Each of these should return the expression directly, and behaviour should not change.

In the UDF results code, the flush-pipe branch joins SeqResults.PipeResults against flush_pipes on AssetId, stores the result in flush_res and then returns it. The bCriticalOnly branch filters JunctionResults by Pressure <= rMinPressure, stores the list in res and returns it. The same pattern shows up in the hyperlink lookup's FirstOrDefault, the Category attribute read and the two ValidateRecord query helpers. None of these locals is used again, logged or inspected. They only add a line. I'll fold each into a direct return.

This is a pure refactor, so the semantics must stay the same. The inner join still drops unmatched ids and duplicates matches. The <= comparison stays. ToList still materializes the results inside the try blocks, so exceptions still reach the existing catch. The null-returning paths are left alone. The existing tests should pass unchanged. A test could pin down the join's duplicate and drop behaviour and the inclusive pressure bound.